The painter count 17 is hard-coded in several loops: the settings dialog's painter list, the OK handler, the painter image loading, and the appearance-probability calculation. Adding or removing a painter means hunting down every copy. The count should come from a single shared definition so these places stay consistent.

Today the settings form's Shown handler fills listBoxPainter with GetPainterName(i) for i from 0 to 16, checking entries whose AppearPainter flag is nonzero. buttonOK_Click clears the same 17 flags before setting the checked ones. The comments say the count is fixed in both places, and the same literal appears in the other settings form, in the ImageArtist array and its loading loop, and in the AppearPainter probability loops. If the painter count ever changes and one of these is missed, the list and flag indices drift apart, or arrays are indexed out of range.

I reference AppMirageFlickr.NumberOfPainter, the shared count the probability code will also use as NumberOfPainter. That is better than, say, listBoxPainter.Items.Count in buttonOK_Click, because the Shown handler needs the count before the list is filled. The comments still say "17" and probably should be reworded. It is worth checking how AppearPainter and AppearProbPainter are sized. A test should confirm that the list holds NumberOfPainter entries and that every flag round-trips through OK.